The test helper that drops job files for new documents writes them straight into the jobs folder that the desktop job monitor watches. The watcher can pick up a file before it is fully written and then fail to read it, which makes tests flaky. The helper should behave the way a real sending program does and only ever expose complete job files to the watcher.

Right now DropJob builds a ContentJob and calls DesktopJobMonitor.SaveJob, which probably serializes directly into the watched jobs folder. A file-system watcher can fire on creation while the stream is still open. The monitor then reads a truncated or locked XML file, so a test passes or fails depending on timing. Real senders avoid this by staging the file elsewhere and moving it in. A move within one volume is a rename, so the file appears already complete.

I'll serialize the job with an XmlSerializer for ContentJob into Root under the job id with an .xml extension. I'll close the stream before anything else happens, then File.Move it into DesktopJobMonitor.JobsFolder under the same name. That means the file and namespace need a using for System.Xml.Serialization. I'm bypassing SaveJob here, so I should check that its output format matches plain XmlSerializer output and that Root and JobsFolder sit on the same volume, or the move stops being atomic. The .prn document for the same id lives in Root too, but its extension differs, so the two don't collide. Existing tests should now see each dropped job exactly once and be able to parse it.